The client compares API status codes against hard-coded literals in many places. "000000" marks success and "999999" is used for locally generated failures. These magic strings are repeated across the HTTP accessor, login, case pulling, startup version check and server list. A typo or a future change to a code could silently break success detection. The success and failure codes should each be defined in one shared place.

Today the accessor's post and get helpers build a ValnotecResponse<T> with "999999" in two cases. One is when the error body has no readable content, which comes with "系统异常". The other is when an exception is caught, which carries ex.Message. Callers elsewhere check StatusCode == "000000" to decide whether Data is usable. Both values are bare literals, so nothing ties the accessor's failure code to what the callers expect. Nothing guards against a mistyped digit either. I'll route both values through ConstValue.SuccessCode and ConstValue.FailedCode. ConstValue seems to already be the project's home for shared constants; if it isn't, I'll add the two entries there. An enum would be the other choice, but StatusCode is a string coming from the server, so string constants keep the comparisons direct.

Behaviour must not change. The constants have to hold exactly "000000" and "999999". Codes passed through from errRes.StatusCode stay as they are. I'll update every comparison site together: login, profile info, patient case pull, version check and signal list. Then I'll search for any remaining literals. A test should confirm that an unreadable error body and a thrown exception both yield FailedCode, and that a success response still sets LoginAccount.